In the price-adjustment detail grid, entering an unknown goods number clears only the number. The row's old goods id and original price stay behind. Rows loaded through import also do not react to later edits the way manually added rows do. Unknown numbers should leave a clean row, and imported rows should behave like any other.

When a typed goods number cannot be resolved, the handler blanks GoodsNoOfG and puts focus back on colGoodsNoOfG for re-entry. It leaves GoodsId and OriginalPrice holding whatever the row had before. If a valid item was there and the user then types a bad number, the row still carries the previous item's id and price. That stale data could be saved or shown as if it belonged to the row. I'll reset OriginalPrice to 0 and GoodsId to an empty string next to the existing clear, so an unresolved row is fully empty.

In the import loop, each detail gets its OriginalPrice from GetPrice and is added to PriceAdjustDetailList, but nothing subscribes to its Changed event. Detail_Changed probably drives recalculation for rows created by hand, so imported rows miss it. I'll subscribe after setting the price. I'll unsubscribe first so the handler can't attach twice if the same object passes through again. A test should check that a bad number clears id and price, and that editing an imported row fires Detail_Changed exactly once.